The product prefix in our code still reads "Torlafen" everywhere: namespaces such as TorlafenCore and TorlafenWin, and types such as TorlafenDiagram, TorlafenDRect and TorlafenDiagramPrintBase. The product is now called Alfa, and callers have to use the new names, like AlfaDiagramPrintBase, AlfaDSize and AlfaDiagramRepeatTitle. Every class, struct, enum and namespace that carries the old prefix should carry the new one, across the diagram, print, presentation and control code. Printing, pagination, headers, footers and clipping must behave exactly as they do today. This is a naming change only.

The print base class sets up a coordinate system for the printer. Logical units are millimetres, because the resolution divided by 25.4 gives pixels per millimetre. The class works out how many pages the diagram needs and which slice of the diagram belongs on each page. It draws any object that touches that page's rectangle, clipping each one to the printable area. The header and footer are drawn in paper coordinates at 100%. Whether they appear on a page depends on the RepeatHeader and RepeatFooter values. All of that logic is fine. The only thing I want to change in this file is the names of the types it uses.

The cause is plain: the product prefix changed. Most of the types this class touches carry the old prefix. That covers the diagram, its draw state, the graphics wrapper, the coordinate system, the double-precision point, size and rect structs, the diagram object and title, and the two title enums. The class's own name carries it too. So the class declaration, its constructor, the field types, the PaperSize property, GetPaperLayoutMargins, PrintDiagramTitle's parameter, and the locals inside the page-printing method all need the new spelling.

I could leave the old names in place as thin subclasses or using-aliases so existing callers keep compiling. But the namespaces themselves also change: TorlafenCore becomes AlfaCore, and TorlafenWin becomes AlfaWin. Any caller already has to touch its using lines, so a compatibility layer buys little and keeps two names alive indefinitely. A clean, complete rename in one pass is simpler and leaves nothing stale. The same rename applies in the position-info classes, the presentation diagram, the diagram control and the files beyond those. For example, TorlafenDiagramControl becomes AlfaDiagramControl, and TorlafenDiagramPrint becomes AlfaDiagramPrint. The control holds an AlfaDiagramPrint, which probably derives from this base, so the two must move together.

I need to keep the rename strictly to the prefix. Enum members such as dttHeader, dttFooter, rtNone, rtPerPage, rtPerFirstPage and rtPerLastPage keep their names. Field and member names like diagram, state, baseCS, currCS, clipRect, printScale and extent100 also stay as they are. The arithmetic must not be touched. That includes the page-count rounding, the diagram offset scaled by 100 over printScale, the one-pixel inflation of the clip rectangle, and the save and restore of the coordinate systems around each title. The repeat rule where rtPerLastPage prints on every page except the first also has to survive untouched. It looks odd, but this task is about naming, not behaviour.

Some places could break quietly. Any code that finds types by string still needs a look: reflection, the Newtonsoft JSON handling in the position-info and presentation files, resource names, and designer files for the control. If serialized data or configuration records full type names, old saved files might stop loading. Interface names like ITorlafenItemActiveArea become IAlfaItemActiveArea, and every implementer has to follow.

For tests, a clean build across all projects is the first check that no reference was missed. After that I want a printing test that pins down behaviour for a diagram larger than one page. It should check the page count in each direction and that each page's window origin equals the diagram offset plus the column and row times the page size. It should also check that headers and footers appear on the right pages for each repeat setting. Running that before and after the rename should give identical results. If JSON round-tripping of diagrams or position info exists in tests, I should run it too, so renamed types still serialize and load.